The Worker class in the game-state code no longer compiles against the current shared types. Person information is now a type nested inside Person, not a namespace. The tech-tree modifier for employee walking speed has a new name. The gender bit in the clothes data should be read through its named clothes flag, not a bare number. Server-side calls that need the station's players or pass the station into game-event conditions now need the concrete Station. The class should build again and behave as before, and unused imports should go.

Right now Worker imports Seltalia.MudTV.AseParser.Person as if it were a namespace so that it can name PersonInfo directly. Person is now a type with PersonInfo nested inside it. The plain import no longer resolves, and a static import of the type is what brings the nested PersonInfo into scope without my having to qualify every use. Several other imports, such as Client.Data, CompoundMeshSystem, the asset and material namespaces, Geo, Utils and Direction, are not used by anything in this class, so I am removing them rather than leaving them to break or to clutter the file.

The constructor that takes a PersonInfo decides the worker's gender by masking personInfo.clothes.first with the literal 0x10. The avatar class does the same thing, and its comment says that bit 0x0010 holds gender. I want both to use PersonManager.Clothes.female so the meaning is in the code and not only in a comment. That flag should be the same bit. I still need to confirm its value, and also that clothes.first has a type the flag can be combined with. If either is off, every worker's gender flips or the code fails to compile.

The Speed property reads TechTree.modifyValue(TechData.Modifier.speed_employees). That member has been renamed to workers_velocity, in the same way the research room's sabotage timer now reads sabotage_timer. I am mapping it to the renamed member and not to a nearby one, because the value itself should not change.

In the attribute raise and lower paths, the code reads Station.Players to notify clients and passes Station into ConditionArgs. The worker's Station property is probably typed as ElevatorStation or a base of it. Players and the station parameter of ConditionArgs apparently want the concrete Station, which the research room now passes as "ElevatorStation as Station". I am using the same "as Station" form so the two files stay consistent. Changing the property's type would spread much further. This only holds if a worker's station really is a Station whenever these server paths run. If it is not, the cast yields null and the player lookup fails, so I should check where workers are created to be sure.

Nothing else in the class needs to change. The cubefarm check, the Condition_Train and Condition_Rise_Fall calls, and the raise and lower flags all stay the same. The other callers of the renamed modifiers and condition types are being updated alongside this one. The avatar's gender read in particular must match what Worker does.

A test should create a worker from PersonInfo data with and without the female clothes flag and check that the gender comes out right each time. It should check that Speed returns the tech tree's value for workers_velocity. It should also raise and lower an attribute on a worker at a real Station. That run should confirm that the station's players get an AttributeRaisedMessage, and that the matching Condition_Train or Condition_Rise_Fall event fires with that station.